The local variable holding the loaded "ButtonPause" display object is called `pauseButtonTattoo`, which is unclear and does not say what it holds. Give it a name that reads as the pause button's view, so the setup code is easier to follow.

Right now the code loads the "ButtonPause" template through graphicsEngine.LoadFromTemplate, adds it to View, aligns it right/top with a 14f margin, and then passes it to AddButton with 25f, wiring OnPauseButton. The local is called pauseButtonTattoo. "Tattoo" is an unclear term here. The object is just the visual that the button wraps, and the field that AddButton returns is already named pauseButton. Calling the local pauseButtonView makes the pairing clear: the view is the graphic, and pauseButton is the interactive control.

This is a pure rename of a method-local variable. Its three uses sit in the same block, so no other file or member is affected. I keep the template name, the alignment values, the button radius and the delegate exactly as they are, so behaviour is unchanged. No new test is needed. The existing build and any UI smoke check should confirm the pause button still appears top-right and opens the pause screen.